When a brown standard door is left in the toolbar and the game is saved, the next start fails to draw it: the screen reports a grid-drawing problem instead. The game should start cleanly and draw the door tile, so a saved toolbar never breaks a restart.

Saving with a door in the toolbar writes an entry like Home_Door_Standard_A_Brown_B_Light into the world's Common___Block_Slot.txt. On the next start the screen shows "DRAWING THE GRID" rather than the door. The likely cause is in Tile_Sprite__Manager: a tile's sprite_Names array has no default value. The door path on load probably reaches it before anything has sized it, so writing the first sprite name fails and drawing stops. Giving sprite_Names a one-element default makes the ordinary single-sprite case work. Paths that need more sprites can still replace it. I could add a null check at each place that uses it, but that scatters the fix. I still need to look at whether any code treats null as meaning "no sprite" before I change the default.

The regression test belongs beside the other start tests in Start_Tests. It should write that toolbar slot file into a fresh Host_Run.World() save and run load followed by screen. It should assert that the last screen has no "DRAWING THE GRID" and does contain "sprite Tile_Door_Standard_A". Together those show that loading succeeds and the door is actually drawn.